The USB transmit channel type still lives under the old `AldaRia` namespace, while the rest of the device object model is moving to `DmsProtocol_V1`. It should sit in the same namespace as its siblings. The type name it writes into saved project XML should match, so serialized projects resolve to the right concrete type.

Right now this file declares `namespace AldaRia`, aliases `Constants` to `AldaRia.Constants`, and `CUsbTransmitExp.Serialize()` writes an `RmRObj` element whose `ObjectType` attribute is the literal string "AldaRia.CUsbTransmitExp". The sibling channel types (`CUsbTransmit`, `CUsbReceiveExp`, `CInput`, `CVoipReceive` and others) are all moving to `DmsProtocol_V1`. So this class has to move with them. Otherwise it would no longer share a namespace with the `CUsbTransmit` base it wraps, and the alias would point at a `Constants` that no longer exists under the old name.

The `ObjectType` string is not checked by the compiler, so it has to be edited by hand. A comment in the receive counterpart says the XElement constructor reads this attribute to choose the concrete type. I rename the namespace, point the alias at `DmsProtocol_V1.Constants`, and update the string to "DmsProtocol_V1.CUsbTransmitExp". One open question is loading older projects that still carry "AldaRia.*" strings; that deserialization path still needs a look. A test should serialize a `CUsbTransmitExp`, check the attribute value, and confirm it round-trips to the same type.